The chunk-data save code in SaveChunkDataRes uses meaningless local names like stream2, list, num and num3. These make the file-writing and float-to-byte serialization hard to follow. Rename them to descriptive names without changing behavior or the written bytes.

The file-writing block opens the target path with File.OpenWrite into a variable called stream2 and writes _data to it. GetArrayBytes widens each float in noiseArray to a double held in num, turns it into a buffer with BitConverter.GetBytes, and stores the buffer length in num3. That length byte goes into a List<byte> named list, followed by the buffer bytes, and the method returns list.ToArray(). The code works, but the names hide intent. It is not obvious that num3 is a length prefix, or that list is the accumulating byte output.

I only rename locals: fileStream, bytes, value and length. I keep the double conversion, the length-prefix layout and the loop structure exactly as they are, because any reader of this format depends on them. None of the new names collide with the loop indices i and j or with parameters. This is purely a readability change, so no test should see a difference. A round-trip check comparing GetArrayBytes output for a sample array before and after would confirm the serialized bytes are identical.